Code in the shared API library cannot report long-running work through the main window's waiting bar. It would need a direct reference to the UI class for that. API operations should be able to start and stop progress reporting through an abstraction the library owns, with the UI's existing waiting bar doing the work.

WaitingBar already has the behaviour the library needs. StartProcess takes a name, a maxValue, autoProgress, stopRunningProcess and a delay before showing. StopProcess pops one entry, and StopAllProcesses hides the bar, restores the default cursor and swallows exceptions so other methods can fall back on it. The library only needs to reach these through QDAPI.INotifyProgress, so I bind each public method to the matching interface member with an Implements clause and leave the bodies unchanged. Wrapping WaitingBar in an adapter would only add another object that forwards the same three calls. Renaming the methods would break existing callers, and keeping the names avoids that.

In VB, every optional parameter's default must match the interface declaration exactly. That means 100, True, False and 5000 have to agree with INotifyProgress.StartProcess, and I still need to check this. The class header also has to name the interface, and the main form should probably hand its WaitingBar to the API object. A test should hold a WaitingBar as INotifyProgress, start and stop a process through it, and confirm that after the last stop the bar is hidden and the cursor is back to the default.